Token values in SubmitOrderRequest and the user password-reset requests do not come out in the shape the published WSDL describes for them, so SOAP clients built from the WSDL cannot reliably send them. These collections should serialize exactly as the WSDL advertises, so clients can fill in email template tokens.

Today SubmitOrderRequest.EmailTemplateTokenValues is a Dictionary<string, string>, and so is TokenValues on ResetPasswordRequest and ResetPasswordAsAdminRequest. DataContractSerializer writes a dictionary as a generated key/value collection under its own serialization namespace. I expect the element names and namespaces it emits do not all appear in the service WSDL, which leaves clients guessing at the wire format. I could try to force matching names onto the dictionary with collection-contract attributes. A plain list of a small key/value DTO in Telravex.Acs.Dto is simpler and describes itself cleanly, so I'll replace the dictionaries with List<TokenValue> in all three messages.

EmailLogic.Send probably still wants a dictionary. SendEmailActivity will register its TokenValues property as the list type and convert it with ToDictionary when it calls Send. Duplicate keys would make that conversion throw, and a null list needs a look too. The order and user tests need the new type. A host test should serialize a sample ResetPasswordAsAdminRequest and check that every element name and namespace it produces appears in the UserService WSDL.